The A* grid graph setup (a 40×30 grid, 0.5 node size, centred at (10, 0, 7.5), obstacle-layer mask, nearest-node distance 1) lives only inside one test's scene builder. New role and player tests need the same graph. It should be shared, so every test builds an identical graph.

Right now the scene helper in these tests calls MapScene.Build() and then builds the AstarPath by hand. It creates a GameObject named "A*" and sets width 40, depth 30, nodeSize 0.5, center (10, 0, 7.5), obstacleMask to MapDefine.Obstacles_Layer_Mask, and maxNearestNodeDistance 1. The new role tests build a player on the same map and need the same graph before they call MapAStar.Instance.ScanMapGraphs(). Copying those lines again would let the two setups drift apart. So I'm moving them into a static MapScene.Graph() next to Build() and Camera(), and calling that here instead.

The helper only creates and configures the graph and does not scan it. That matches the current behaviour, where scanning is left to each test, and the role tests scan explicitly. The walls and the door are still added after the graph is created, as before. I keep the order Build() then Graph() the same. These tests should behave exactly as before, so passing unchanged is the check.